The stamina recovery calculation in the shared UI utility uses vague local names, `ts` and `value`, which make the arithmetic hard to follow next to its explanatory comment. Rename them so the code reads as "elapsed time" and "recovered stamina". The computed stamina must stay exactly the same, so the UI shows the same numbers.

When the player's stamina is below StaminaMax, the code subtracts StaminaLastUpdate from DRServerTime.Time and stores the TimeSpan in `ts`. It divides the total seconds by StaminaRecoverySecond into a double named `value`, floors the stored stamina plus that amount, and caps the result at StaminaMax. The comment above already explains this with a worked example: 300 s interval, 1,000 s elapsed, stamina 10, giving 13. The short names do not match the comment's wording, so the reader has to map them by hand. I'll rename `ts` to `elapsedTime` and `value` to `recoveredStamina`.

This is a pure rename. Both variables are locals used only in this block, so nothing else in the file or project should need to change. I am deliberately leaving the logic alone: the Math.Floor, the cap against StaminaMax, and the early guard that skips the calculation when stamina is already at max. The comment stays correct as written. A test, if one exists, should still pin down the worked example and the cap, and both should pass unchanged.